Many report and print services repeat the same five-line read-access preamble. Each one loads the menu, resolves the active user, checks company use and "Oku" customer permission, then fetches customer access. The copies can drift apart. I want one shared way to obtain the user and customer access for a program, with identical denial behaviour everywhere.

In CustomerStatementService.DemandReport, and in many sibling services, the code calls menu.YukleAsync and takes menu.AktifKullanici, throwing ErpAccessDeniedException if it is null. It then requires both CanUseCompanyAsync for menu.SirketNo and CustomerPermission(user, "Oku", ct, Program), and finally calls CustomersAsync for the access. Every service pastes this verbatim. The only thing that varies is the program string, which is sometimes a field and sometimes computed per call, as in ProductionRecipeService and ServiceMaintenanceService. I'll move it into a single ErpIdentityService method, ReadAccessAsync(menu, program, ct), which returns the user and access as a tuple.

Some callers still need the user, such as DekontService's user.Id and StockStatusService's Admin flag, so I'll return the user and not just access. Callers that don't need it can discard it. The order of checks and the exception type have to stay exactly as they are. A test should pin down that a missing user, a denied company, or a missing "Oku" permission each still throws ErpAccessDeniedException. The remaining duplicated call sites also need converting.